Copying a chart from the R script window's chart should put an SVG version on the clipboard ("image/svg+xml"), so the chart pastes as vector graphics where that is supported. The tests should also stop depending on which test happens to set up the trial licence first.

Today ScriptRunsShowsOutputAndPlotsAndOpensAChart calls Licensed.Trial() itself, runs a script, opens a chart and saves it as a PNG, checking the image is 4 by 3. WorksheetTests does the same in one test only. The other test classes (RTests, HelpTests, ReportTests, OutputViewTests, WorksheetRTests and the rest of WorksheetTests) never set the licence up, so they probably pass only when an earlier test has already done it. I'll move the call into a constructor in each class. xUnit builds a new instance for every test, so every test starts licensed. A shared fixture would also work, but a one-line constructor is clearer and keeps each class self-contained.

For the copy, I'll extend the existing chart test rather than write a new one, since it already has a rendered chart open. After the PNG save, it calls the chart's copy and asserts the clipboard's data object reports "image/svg+xml". The copy code probably still needs a look to confirm it adds that format next to any bitmap. Clipboard access needs the STA thread the WinForms test presumably already runs on. The check has to happen before the window is closed.